The missions screen's receive-all button has no test coverage. Pressing it should claim every cleared mission, one request at a time with each sent only after the server answers the previous one. The claims should follow the list's display order, and a window telling the player the rewards went to the present box should appear at the end. A mission that is not yet cleared must not be claimed. Without a test, a regression in ordering, in skipping uncleared missions, or in the closing message would go unnoticed. I want a test in this test class that pins all of this down.

The other tests in this class log in through the `LoggedIn` helper with master data, put placeholder art in place with `Art`, queue canned server replies, and drive a scene until a condition holds. I can follow the same pattern for `SceneMission`. I'll give it three master missions, two of whose `sort` values differ from their ids. Mission 2 has sort 1, mission 1 has sort 2 and mission 3 has sort 3. The list reply then marks missions 1 and 2 as cleared (clearNum equal to needNum) and mission 3 as not cleared (0 of 1). That way the expected claim order, 2 then 1, comes from the sort and not from id order. Mission 3 checks that uncleared entries are skipped.

I queue exactly two `mission_clear_request` replies. If the screen fires a third request, or fires them before the earlier reply has arrived, the sent log should show it. I'm inferring that last part from how the fake server probably answers in turn, so I still need to check it. After the scene is live and `DataManager.GetMissionAllData()` is non-null, I find `Btn_getall` under the SceneMission object and send it `OnClick`. Then I run until `CmnWindow` is active.

The test should assert four things. Exactly two clear requests are sent. The first carries missionId 2 and the second carries missionId 1. The window's `txt_info` label reads 報酬はプレゼントに贈られました. I still need to confirm the object paths `Btn_getall` and `Cmn_window_New/WindowAll/txt_info`, and the three art paths the screen loads, against the scene's real prefabs. No production code should need changing for this. If the test fails, that points to a real bug in the receive-all flow.